The over-reinforced (超筋) branch of the bending capacity calculation hard-codes 0.8 as the depth at which steel stress reaches zero, instead of the grade's β1. For high-strength concrete such as C60, where β1 is below 0.8, the reported compression depth, steel stress and moment are therefore wrong. The results should follow β1 for every concrete grade.

In the over-reinforced branch, x comes from force equilibrium with a steel stress that falls linearly from fy at ξb to zero at ξ = 0.8. The comment even says 0.8 is fixed rather than beta1. But ex_b is already computed from beta1, so the stress line mixes two different values. For C30, beta1 equals 0.8 and nothing shows. For C60, with beta1 = 0.78, the zero-stress point is in the wrong place, and x, os and M are all off.

The fix is to use beta1 in x, in os, and in the comment, so that ξb and the zero point come from the same parameter. I still need to check whether any validation range tied to 0.8 should follow. The same constant appears in the sibling single-reinforced and double-reinforced over-reinforced branches, so those need the same change. Tests should pin a C60 over-reinforced case, checking x, σs and M.